The role dialog reads and writes S_Role through the GongFang connection type. Other screens reach the same tables through Default, S_Note, Main or Data. With several names for one database, it is hard to tell which store a query hits, and they can drift apart. The role add/edit dialog should use the single shared data connection that the rest of the application is moving to.

FrmRoleAdd does two database operations. On load it selects FRoleName and FInfo from S_Role by FID, and in add mode FID is 0, so the boxes stay blank. On save it runs the built SQL and exits early if ExecuteQuerys reports failure, leaving the dialog open. Both calls pass ModCommon.ConnType.GongFang. FrmRole and FrmLimit touch the same S_Role table, but FrmLimit uses ConnType.Default and FrmRole uses GongFang. FrmShowBillCount, FrmBillDemand and FrmEdit likewise use S_Note, Main and Data for their own tables. I am moving all of these to ConnType.DATA so one enum member names the one store.

I only swap the enum argument and leave the SQL and the failure handling alone. I still need to check that ConnType.DATA exists in ModCommon and resolves to the database that holds S_Role. I also need to search for any remaining GongFang, Default, S_Note or Main callers before those members could be dropped. A test should confirm that adding and editing a role round-trips through FrmRoleAdd and that FrmRole's list refreshes afterwards.